Composite HL7 data types escape and unescape some of their plain primitive components themselves, while the other components come back from their own GetFieldValue/SetFieldValue untouched. Values containing delimiters or escape sequences probably get escaped or unescaped twice. Primitive components should round-trip exactly once, consistently across all composites.

In this composite, serialising CertificationPatientType (IS) and CertificationRequired (ID) wraps their GetFieldValue result in message.EscapeText before appending it with hl7ComponentSeparator. Parsing does the reverse: it runs message.UnescapeText on components[0] and components[1] before SetFieldValue. The other components rely on their own handling and skip this extra step. So a value holding an escape sequence is probably converted once more than it should be, depending on where the message applies escaping. Several sibling composites (the NM quantity, InvocationEvent, FinancialClassCode, DischargeLocation, VersionID, DelayDays/NumberOfDays, and ST and TX parts) share the same pattern. Their comments even call these parts the "only" escaped component.

I'll drop the per-component EscapeText/UnescapeText calls and pass values straight through, in every affected composite. That is better than adding escaping to the coded parts as well. Those comments also need rewording. A test should round-trip a value containing a component separator or an escape sequence through one of these composites. It should check the text is escaped exactly once in the output and restored unchanged on parse. Empty or null values must still yield an empty component.